Several game modules have members whose names hide what they are, and this makes the code harder to read and review. In the Sudoku game, the helper that builds "в/во <row>" phrases has a name that reads like a second copy of the column helper, so nothing tells the reader it is about rows. Other modules have similar cases: a one-letter game field, and computed values named like private fields. The wanted outcome is clear, self-describing names in each place, with no change at all to what any game says or does.

In the Sudoku module there are two small phrase builders. VIn produces "в <column>" for columns, and VIn2 wraps RowIn and picks "во " only for "второй" and "в " for everything else, as its doc comment says. The "2" in the name says nothing. At a call site such as the note "… строке цифра … уже стоит …", or the hidden-single hint ", и … строке эта цифра больше нигде стоять не может", a reader has to open the helper to learn that VIn2 is the row-side counterpart of VIn. I'll call it VRowIn. The name is built from RowIn, which it wraps, and it sits next to VIn.

This is a rename only. The body stays the same, so the "во"/"в" choice and the capitalisation through Cap stay the same at every use. These include the conflict notes built from R(j) and R(i), the location strings inside Repeats, the per-row repeat notes, and the hidden-single reveal message. I could rename VIn as well to something like VColIn for symmetry, but that touches more lines than the problem needs. VIn next to VRowIn already reads as "column by default, row when stated", so I leave it alone. Every use of the old name has to change in the same pass, or the file won't compile. That also makes the compiler a reliable check that nothing is missed. A project-wide search for VIn2 is worth doing anyway, in case it is used somewhere else.

The same clean-up goes across other modules in one sweep. In Nursery's Session the back-reference _g becomes _game. In the Machi Koro-style game the computed property _cityHall is written like a field even though it is an expression-bodied bool, so it becomes HasCityHall. In GolfGame the computed _cells becomes CellCount. Each of these is a mechanical rename of a private member, and every reference in the file has to be updated with it. Other files are likely getting similar treatment and still need a look.

Because nothing is meant to change in behaviour, the checks should pin down output rather than structure. A Sudoku test should confirm that the second row is still spoken with "во второй строке" and that any other row gets "в". It should also confirm that the capitalised form at the start of a note is unchanged. For the other games, the existing announcements, such as Golf's card counts and the Machi Koro landmark count with the city hall subtracted, should come out exactly as before.